Adding a review type group link without setting its filter group crashes with a null reference during required-field checking. It should instead fail cleanly with the usual missing-field result (4610000) and write nothing to the link table. Callers and the UI depend on that result to report the error.

In the link's CheckAllRequired, FilterGroup.CheckRequiredIDs is called only when FilterGroup is non-null. The condition right after it still dereferences FilterGroup.IsNullRec with no guard, so a link with no filter group throws instead of reporting the field as required. ReviewType has the same gap. Many other planning components have this pattern too: status code links, fee/review links, hearing logs, review assignments, and the log's PlanningApplication. I want to put a null test first in each condition, so a missing reference goes into the same branch as a null record and returns the existing required-field result. I don't want to wrap the checks and skip them, because that would hide the error.

I'm adding a test to the planning tests. It builds a ReviewTypeGroupLink with a ReviewType but no FilterGroup and asserts that Add returns 4610000. It also asserts that no new PLANREVTYPEGRPLINK row (REVTYPE > 1) was written.